In the report plug-ins, the OkValidate date-range check collects its error text in a local named stringBuilder. The name says only what type the variable is, not what it holds. It should be named for its purpose, errors, so the method reads clearly. The same should hold in every report plug-in that has this validation.

OkValidate starts with a passing flag and a StringBuilder local. It treats a blank date as the current time. When DateTime.Compare(dtmBeginDate, dtmEndDate) is greater than zero, it appends the localized "截止日期必须大于等于起始日期。" message and clears the flag. Equal dates pass. At the end, errMsg is set from the builder. The local is called stringBuilder, so a reader has to trace it to learn that it gathers validation errors. I am renaming it to errors. I considered changing the out parameter or replacing the builder with a plain string, but either would change structure that other code may depend on. A rename of a local only affects this method.

Several other report plug-ins have copies of this method with the same local. They use different resource keys and SubSystemType values, so I am renaming the local in each copy too and keeping those arguments as they are. The comparison, the blank-date fallback and the returned message stay the same. No new test is needed for this. A check that equal dates pass, a reversed range fails with the message, and errMsg is empty on success would still pass unchanged.